Label template variants are told apart by a bare integer Mode: 0 is the normal template, 1 the promotion variant, 2 the member (VIP) variant. These magic numbers are compared directly in the template editor, the save and copy paths, and the label build utilities. Nothing in the code says which number means what, so mistakes are easy and hard to spot. Every Mode comparison should refer to the meaning of the mode by name. Behaviour must stay exactly the same, including the stored Mode values and the order in which promotion is picked over VIP.

In this file, Mode is compared against literals in several places. The ESL save check warns when no entry has Mode 1 or 2. The save loop gives a new ID, and an XtId pointing at the base, to every entry whose Mode is not 0. The loader picks the Mode 0 entry out of a deserialized TemplateFile. The XML writer adds only variants whose XtId matches the base and whose Mode is non-zero. Other files use the same numbers: the build utility prefers Mode 1 over Mode 2 when dj_cx or dj_hy differ from dj_ls, and the copy routines add "_促销" or "_会员" to the name based on the mode. The literals are the whole problem. They come back in many places with no name attached, and the comments have to explain them.

I'll use the GoodsLabelSelfMode enum with Standard, Promotion and VIP, and cast it to int at each comparison instead of changing Mode's type on Ts_LabelFormat. Changing the property type would affect JSON serialization of saved template files and every assignment from parsed ints like copyMode and btnMode values. The cast keeps the stored format exactly as it is. The members have to be exactly 0, 1 and 2. If that enum already exists, its values need checking. If not, they need to be set explicitly. One thing to watch is that Mode 2 is described as "supply" (货源, dj_hy) in the build comments but as member (会员) in the names. The VIP name follows the editor's meaning, and the comments probably need updating.

Each file in the change needs the same treatment, and any remaining bare Mode literals elsewhere still need a look. A test should check the enum's numeric values. It should also check a round-trip save and load of a template list with modes 0, 1 and 2: the base is selected, the variants are linked by XtId and get new IDs, and promotion still wins over VIP when both prices apply. The ESL confirmation should still appear when only a Mode 0 entry exists.